The receipt printing routine stores its horizontal separator line, a row of dashes, in a local variable named `veh`. That name reads like "vehicle", so anyone maintaining the receipt layout could easily take it for vehicle data and edit or reuse it wrongly. The same kind of misleading naming turns up elsewhere in the weighment code: a totals variable named after payments that actually sums net weight, and a placeholder email method name. The separator variable should have a name that says what it holds. The printed receipt must come out exactly the same.

In the per-row loop over `gridtable`, the receipt drawing code declares `string veh` and sets it to a long dashed string. It passes that string to `gp.DrawString` in Courier New 10 as a separator. This happens after the headers, again after the detail block that ends with the extra `selY` advance, after the Net WT line, and inside the charges block when `SettingsClass.ChargeType` is not `NONE`. The variable never holds anything vehicle-related. It is only a horizontal rule. The name is probably left over from copying, and in a weighbridge receipt it suggests the wrong meaning.

I'm renaming it to `rule` and leaving everything else alone. One option would be to pull the dashes into a shared constant, since the same literal is assigned twice, once before the detail block and once after Net WT. That would change the structure when all I want is a clearer name, and it would also hide that reassignment. The reassignment is harmless and keeps the local as it is. A rename is the smallest step that fixes the confusion and keeps the printed output byte-for-byte the same. The `s` padding string and its comment about centring have nothing to do with this and stay as they are.

The edge case to watch is completeness. Every use of `veh` in this method must move to `rule`, including the one inside the charges branch, which only runs for some charge types. If one is missed, the build fails, so the compiler will catch it. I'm not changing the dash length, the fonts, the `pleft` / `selX + selY` coordinates or any `selY` increments, so layout stays the same. The related cleanups belong with this change but touch different code. In the PDF report, `nTotalPayment` becomes `nTotalNetWt` because it adds up `nWeight`. In the text receipt, `w1`/`w2`/`tw` become `c1`/`c2`/`totalCharges` because they are charge values. The oddly named email method gets a descriptive name, and its callers probably need updating, which is worth checking.

Since this is a pure rename, a test should confirm that the rendered receipt is unchanged for a record with charges enabled and one with `ChargeType` set to `NONE`. That means the same separator text, in the same positions, as many times as before in each case.